The server-constants payload the reporting tool receives is missing several id groups that the server already uses. These are the quick-seat block fields, game client appearance types, poker table attributes, shared types, games config options, poker game types, blind positions, OFC scoring/fantasy/royalty types, mission types, the play-tournaments "player must" options, and tournament player statuses. Without them, reports can't resolve or display these ids. They should come through with the rest of the constants.

The transport class in TransportLayer is the shape the server constants are deserialized into. It already carries groups like quickSeatBlockStatuses, cashDropPrizeTypeIds and tournamentStatuses, but nothing for the newer features: mission-based contests, OFC tables, poker table group settings, or tournament player state. Whatever the server sends for those is dropped on deserialization, so the reports-side wrapper has nothing to expose.

The fix is to declare the missing fields here, each typed as its own transport class. Some are new, such as TPokerTableAttributes, TSharedTypes and TGamesConfigOptions, each a TBaseTransportObject of TGuid members. The fields sit next to their related neighbours: missions after the cash-drop entries, and tournamentPlayerStatuses after tournamentStatuses. That keeps the class readable. I'd rather not pass a generic dictionary, because the rest of the class is strongly typed and the reports code reads named properties. The field names have to match what the server emits exactly, or they stay null.

The reports-side constants class then builds each BL wrapper from transport?.field. The wrappers tolerate a null transport, so an older server that lacks a group yields wrappers with null ids rather than a crash. A test should deserialize a sample payload and check that each new group's ids come through. It should also check that a payload missing them still constructs the constants.